The code has leftover explicit casts that do nothing. Currency fields get an (int) cast when they are sent to the server, the user level gets one in the knockout calculation, and Instantiate results get an "as GameObject" cast. These clutter the code and raise compiler/IDE warnings. The wanted outcome is the same behaviour with no redundant conversions.

When saving user currencies, the form casts currency_hate, currency_love and currency_hard to int before passing them to AddField. In the slap setup, level gets an (int) cast before it is multiplied by 25. Since the level expression compiles without the cast, those fields are probably already ints, and the casts only add noise. The same holds for the Instantiate calls with "as GameObject". The generic overload already returns a GameObject when it is given a GameObject, so that cast is dead weight too.

I'm removing the casts rather than changing the field types because nothing about the values or their types should change. I still need to confirm that the user model declares these fields as int. If it doesn't, the int overload of AddField would no longer be chosen, and the data posted to the query script could change. A quick check should confirm that the posted form values match before and after, and that the knockout objective for a given level is unchanged. For level 4 that is 150.